When a production unit is upgraded in the build panel, the experience granted and the follow-up level data come from community 1's table, whatever community is currently active. Units in other communities therefore award the wrong experience. The upgrade should use the currently selected community's data.

In the upgrade path of MainUIWnd, after the level is incremented, gold is deducted and RefreshCurrency runs, I look up the new level's BaseProdutionunitDAO through FindByCommunitData. The first argument is hard-coded to 1, and a comment even notes that it is deliberately not _curCuoId. The result's special_exp feeds UserEXPUpdate and is also stored in tempExp1. Any community other than 1 therefore reads the wrong row, or possibly none. If the lookup returns null, the special_exp access would fail. The fix is to pass _curCuoId, which already identifies the active community, and to drop the misleading comment.

The alternative of keeping 1 and remapping elsewhere makes no sense, since _commid and the level already come from the current context. I still need to check whether other FindByCommunitData call sites in this file hard-code 1 as well. A test should upgrade a unit in a non-1 community and assert that the experience granted matches that community's special_exp.